The field holding the data service proxy in ReplaceOfferingsPreviewDialog, and in the student view models, is named `_dDataService`. The stray "d" is unclear, and the name hides what the field holds: an `IDataServiceProxy`. The field should carry a clear name that matches its type, used the same way everywhere it appears. This is a naming cleanup only, with no change in behaviour.

In this dialog the field is declared as `GTP.UI.Services.Proxy.IDataServiceProxy _dDataService`. The constructor assigns it from a parameter called `unitOfWork`. `FindAffectedStudents` reads `StudentsCollection` through it, and the replace path calls `UpdateStudentAsync` on it. The odd prefix makes the field look like a separate data service rather than the proxy. The same name appears in the other copy of ReplaceOfferingsPreviewDialog, in the main students view model and in StudentEditViewModel. I'll rename it to `_dataServiceProxy` in all of them together so the name stays consistent wherever the proxy is held.

It is a private field, so the rename touches only references inside each class. It can't change behaviour, and the compiler will catch any reference I miss. I'm leaving the `unitOfWork` constructor parameter as it is. Renaming it would ripple into callers and DI registrations, and this cleanup should stay small. Before I finish, I'll search the whole project for any remaining `_dDataService`, including the string-based `WeakEventManager` subscription, which passes the field as its source. No new test is needed; a clean build, plus the existing tests still passing, is enough to confirm it.